The user logic exposes MissionCounters only through the IDictionary interface. Callers need the concrete Dictionary type, for example to enumerate without interface boxing or to pass the counters to APIs that take a Dictionary. The wanted result is that MissionCounters and its backing field have the concrete type.

Right now `_missionCounters` is a readonly `IDictionary<MissionType, uint>`, and the `MissionCounters` expression-bodied property returns it as that same interface. Code that wants the concrete `Dictionary<MissionType, uint>` has to cast. Enumerating through the interface also boxes the enumerator. The fix is to change both the field and the property to `Dictionary<MissionType, uint>`. I am not adding a second accessor or casting at call sites, because that would leave two views of the same data.

Whatever assigns `_missionCounters`, probably the constructor, has to produce a `Dictionary`, so I need to check that assignment. I also need to check any interface this class implements that declares `MissionCounters` as `IDictionary`, since that member's type must still match. Callers that only use the interface keep working. Alongside this, some files change `using Common` to `using SA.Common`. A test should confirm the counters keep their values and that serialization of the user state is unchanged.